The `FilenamePair` type stores its two paths in fields named `path1` and `path2`. Nothing in the names says which path is the XML fragment and which is the XSLT transform. The report-building code depends on that order, and it is easy to swap the paths by mistake. The fields, and the constructor parameters, should be named for their roles so each call site reads correctly. Behaviour should stay exactly the same.

Today the report code reads `filenamePair.path1` to derive the fragment's .xml file and the .html output beside it. It reads `path2` to derive the .xslt transform, which is then relocated into `resourceDirectory`. The ##TABLE: handler opens the .html using `fp.path1`. The meaning of each slot lives only in these usages and in the constructor's "p1 lands in path1" comment. Renaming to `fragmentPath` and `transformPath` puts that meaning into the type itself. I'm keeping the public fields and the constructor signature shape rather than adding properties or a factory. That keeps the change a pure rename, with no change in how the pair is constructed or read. The null defaults and the constructor's lack of validation stay as they are.

Every reader of the old names has to move in step: the transform loop, the ##TABLE: reader, and any other code that touches these fields, which still needs a search across the project. Constructor callers using positional arguments are unaffected. Callers using named arguments `p1:` or `p2:` would break, so those also need a look. A test should build a pair and check that the .xml, .xslt and .html paths come out of the right slot.